In the octree placement code, the variable holding Extents.Max minus Extents.Min is named octreeStart, but it is the octree's size, not a start point. A redundant float cast also clutters the division. Make the code read as what it does, without changing behaviour.

The loop builds xInd, yInd and zInd from the octant bits. It then takes Extents.Max - Extents.Min and stores it in octreeStart. It divides that by levelSize to get the per-octant size, and offsets from Extents.Min to build childAABB, which it tests against tempAABB. The subtraction gives a size. Calling it octreeStart misleads anyone reading objOctantStart two lines later, because the two sound like parallel quantities. So I'll rename it to octreeSize. I'll also drop the explicit (float) cast on levelSize. That cast is probably redundant, since Vector3's division by a scalar should accept levelSize through implicit conversion. I still need to check levelSize's declared type to confirm the result stays identical.

This matches the other renames going on alongside it, such as m_tracked becoming start, numVerts becoming vertsPerValue, and the removed casts in AsVector3. Nothing else references the local, so no callers change. A test should pin down that childAABB, and so the chosen octant, stays the same for objects at several depths and across boundaries.